When a task custom field is mapped to a date field, such as Date1, tasks that have no date in it still get a custom field value in the IPMDAR export, with the text "NA". Only tasks that actually have a date should get a value. Otherwise the export carries meaningless placeholder rows.

In frmIPMDAR's task gathering, each of the ten configured task fields is read through clsTaskCustomFieldValues.Gather. The value is added to lstTaskFieldValues only when its Value is not empty. That works for text fields, where an unset field comes back as "". Project returns "NA" for an empty date field, though, so a Date1 mapping yields an "NA" entry for every task without a need date. The simplest fix is to treat "NA" like an empty string at the point where the value is added, which is the check that already exists. I also update the comment to say why "NA" is excluded. One edge case: a text field whose real content is "NA" would also be dropped. That seems acceptable, but it is worth keeping in mind.

The export test should map a third task field, "Need Date", to Date1 and set Date1 on only one task. It should then assert that TaskCustomFieldValues holds a date value for that task and nothing for the others. The test profile also changes the contractor ID type to "DUNS+4" and checks that it is exported as DUNS_PLUS_4, which goes with the metadata change.